The account server's Redis wrapper cannot claim a hash field only when it is still free, so two logins can race for the same value. A periodic save of account data also aborts the caller when Redis hiccups, when it should just be logged.

Right now the Redis wrapper has a save for DData, SaveDDataAsync, which throws on connection trouble. It also has plain key deletes and reads. There is nothing that writes a hash field conditionally. The new account cache (AccountUserComponent) and its per-account scan will want both. Some field is probably claimed per account, for example an account name or user id in a mapping hash, and that should go through HashSetAsync with When.NotExists so the check and the write are one step. The bool result tells the caller whether it won.

For the background flush, a RedisException should not tear down the scan loop. So I'll wrap SaveDDataAsync in a catch that logs the key and the message. I'll catch only RedisException, so other bugs still surface. Callers that must know the save succeeded keep using the throwing version. I'm not sure which callers switch to the safe version; that still needs checking. A test should pin down that a second conditional set on the same field returns false and leaves the first value in place.